In the test NormalMethodGivesOddDaysSimpleInterestOverTheYearLength, the theory parameter named `days` reads like the odd-day count, yet it holds the length of the year. The assertion dividing 15 by `days` is easy to misread. The parameter name should say clearly what it holds.

The theory runs with TVYearLength.Y365 paired with 365 and Y360 paired with 360. The second argument is the denominator of the simple-interest factor for the odd period: the expected payment is 10000 * 1.01 * (1 + 0.12 * 15 / days). The comment just above says the period from Jan 1 to Feb 16 has 15 odd days. Those 15 days are a literal in the formula, while the parameter called `days` is really the number of days in the year. Someone reading the assertion could easily mix up the two.

I am renaming the parameter to daysInYear and updating its single use in the assertion. The InlineData values, the document setup, the Calculate call and the two-decimal precision stay as they are, so the test checks exactly what it did before. I could instead derive the divisor from yearLength inside the test, but keeping the explicit number in InlineData makes the expected pairing plain to see.